The generated IL2CPP wrapper classes for LogCategoryLevelPair and LogLevelConfig, like the other wrappers in this set, are cluttered with redundant constructs. Pointers are cast through void* before being cast again to the real pointer type. Return values are copied into throwaway locals only to be passed on unchanged. None of this changes behaviour, but it makes the field accessors and invoke helpers harder to read and review. It also hides how uniform they are across the codebase. The accessors should read plainly and keep exactly the same semantics, including how null native values are handled.

Each field getter in LogCategoryLevelPair and LogLevelConfig computes an address from the object pointer plus the field offset returned by il2cpp_field_get_offset. It then dereferences it as *(IntPtr*)(void*)intPtr. The intermediate void* cast does nothing, because an IntPtr converts straight to IntPtr* and lands at the same address. In the __c nested class, the invoke helper and the static __9 getter copy their result into a second local (intPtr2 or intPtr) just to hand it to Il2CppObjectPool.Get. The null check is already done on the original variable, so the copy only adds noise.

I'm dropping the void* hop and the redundant locals rather than adding a shared helper for "read an object field at offset". The wrappers elsewhere in this set are being tidied the same way: the EpicOnlineServices class, StringToTypeConverter, and PS5Config. Keeping every accessor in the same inline shape matters more to me than factoring them out, and a helper would change the structure of code that is meant to look identical everywhere. In LogLevelConfig's LogCategoryLevelPairs getter I keep intPtr2, because it is actually used twice: once for the zero check and once for the pool lookup. I also leave the setters and their write-barrier calls alone.

The edge cases are about preserving null semantics. A zero native pointer must still yield null from the __c invoke helper, from the __9 static field, and from LogCategoryLevelPairs, where null means there is no list rather than an empty one. Category and Level must still go through Il2CppStringToManaged, so each read returns a fresh copy. Since I only remove a no-op cast and an identical copy, the evaluation order and the values passed to Il2CppObjectPool.Get stay the same. The exception check through RaiseExceptionIfNecessary still runs before the result is used.

Nothing outside these accessors needs to change. The other wrapper files get the matching cleanup alongside this one. A useful test reads Category, Level and LogCategoryLevelPairs from a native instance before and after the cleanup and expects identical results. It should cover a populated list and a null list, and confirm that the __9 singleton still resolves to the same pooled __c object.